The AutoLine sources carry many `using` directives for namespaces the code no longer uses, including various vendor MES, MQTT, FTP and logging libraries. This clutters the headers, obscures real dependencies and keeps the project tied to assemblies it may not need. Only the imports each file actually uses should remain.

This file's header imports a long list of namespaces: AutoLogicLib, Common.Ctrl, Common.DataBase, Common.I, Com.ATL.PIEF, DW.MES.Data.MD, DW.VD.Data.MD, Log, MerryYiDian, MES.CellTest.SDK, NewNdc, NewpCal, Spring.Http, DataEventDef, ConfigSetting, FtpSDK.Ftp, DW.SDK.DWMESProcess, two Kel.IFactory.Mqtt namespaces, and two CATL.MES.Mini.Cell namespaces. As far as I can tell, none of their types are used in the body, so I'll drop them. I'll keep BatMes.Service.SDK, Common, Common.Resource, Bramedor.BTS.Service, Network, Newtonsoft.Json, the NPOI, System and Upgrade imports, ZwjList, and the Thread alias. The same cleanup has to be done across the other AutoLine files.

The main risk is a type that only resolves through one of the dropped namespaces, or an extension method that is invisible at the call site. Before I commit to removing an import, I still need to check each one against the body. Removing the imports does not by itself remove any project references; whether any can go later still needs a look. Where a file only used a nested `Common.SystemSet` type, a `using static Common.SystemSet` may be needed to keep it resolving. The real check is that the whole solution still builds with no new unresolved-symbol errors and that behaviour is unchanged.